In the BACNet dialog, the device-validation calls pass bare integers 8 and 48 as the allowed operand types for data registers. Nobody reading the code can tell what those numbers mean. They should be expressed in a readable, named form so the intent is clear and the lists stay correct when maintained.

Two places in the dialog call BACNetManager.Instance.ValidateDevice with a new List<int> of allowed operand types. One validates a device before the range check. The other validates hostNameDevice before ValidateDeviceByRange with SizeOfBBMDHostNameDevice. Both lists hard-code 8 and 48. The WindLDROperandTypes enum already names these operand kinds, and DataRegister and NonRetentiveDataRegister are the members they are meant to be. I should confirm those members really have the values 8 and 48 before swapping, because a mismatch would quietly change which devices validate.

I'll cast the enum members to int inside the existing lists instead of changing ValidateDevice to take the enum. The cast leaves the shared manager API and its other callers alone. Behaviour should be identical: same values, same order, same dev_type argument, and the "( - )" display for failing devices is unchanged. A test only needs to pin that D and non-retentive D devices still pass validation and other operand types still fail.